When a request to the server takes longer than the configured timeout, the HTTP helper methods crash with an unhandled cancellation exception and never return a response object. A timeout should be reported the same way as any other failed request: the caller gets a response with result left false and a French error message. That way a slow or unreachable server does not bring down the calling code.

The shared HttpClient has a 60-second Timeout. HttpClient reports a timeout by throwing TaskCanceledException, not HttpRequestException. The comment next to the timeout setting already admits this. Each of the three request methods wraps its send and read in a try whose only catch is for HttpRequestException. So a timeout escapes the method instead of setting response.message to "Une erreur est intervenue : " plus the exception message and leaving response.result false. The three methods return a text body, a byte buffer, and another text body.

I will widen each catch with an exception filter that accepts HttpRequestException or TaskCanceledException. The handler body stays as it is, so both cases build the same message. I prefer this to a second catch block, which would copy the handler three times, and to catching every Exception, which would hide real bugs. TaskCanceledException is also thrown for a cancelled token, but these methods probably take no token, so a timeout is the realistic cause. The comment at the timeout setting must be rewritten to match. A test should point the client at an endpoint that never answers, use a short timeout, and check that each method returns result false with the error message instead of throwing.